The resource container misbehaves when asked about or given a resource it was not set up to hold. It throws on lookups and leaves its exchange tracking out of step with its resource list. Querying space for such a resource should report zero, and adding it should simply fail. Callers need to probe containers safely without crashing.

Both constructors fill `_resources` with an entry per allowed resource: one from another container's keys, one from an allowed list. `_exchangedResources` is not seeded for those IDs, so it does not start with the same keys. `SpaceLeftFor` reads `Resources[resourceID]` directly, which throws a key-not-found error for any ID the container does not hold. `AddResource` only checks `HasEnoughSpace`, which probably reaches that same lookup, so an unknown ID faults instead of returning false.

I'll seed `_exchangedResources` with zero alongside `_resources` in both constructors so the two dictionaries share keys. In `SpaceLeftFor` I'll use `TryGetValue` and return 0 when the ID is missing. That matches the meaning of "no room for this" without throwing. In `AddResource` I'll check `_resources.ContainsKey` before `HasEnoughSpace`, so unsupported resources are rejected with false. This is better than auto-adding the key, because allowed resources are fixed at construction. I still need to check whether other members index `_exchangedResources` or `Resources` directly. Tests should pin down three things: `SpaceLeftFor` returns 0 for an unlisted ID, `AddResource` returns false for it and leaves the contents unchanged, and both constructors give `_exchangedResources` zeroed entries.